Two problems on the tavern settings page. Pressing "move down" on the quest priority list with nothing selected should do nothing, but today it acts on a nonexistent item. Also, choosing XP as primary while XP is already secondary should keep the user's primary choice and move the secondary to Gold. Today it resets the primary to Gold instead.

In bt_moveitem_priority_down_Click the only guard is SelectedIndex < Items.Count - 1. That holds for -1 whenever the list has any items, so PriorityWrapper.Move gets called with -1 and 0, and the selection is then bumped to 0. I'll add a SelectedIndex >= 0 check to the same condition. That is simpler than clamping, and an empty selection really does mean "nothing to move." The move-up handler probably needs the same look.

For the smart radio buttons, the handler that sees primary XP and secondary XP both checked sets _smartPrimaryGold, which undoes the click the user just made. The rule should be that the choice just made wins. So when primary XP is selected, the secondary moves to Gold. The branch where secondary XP is selected is a separate case that I leave as it is.

The test should click "down" with the selection at -1. It should then check secondary XP, then primary XP, and assert that primary XP stays checked and secondary Gold becomes checked. After that, the existing move-down checks can run.